In the draw scene, tapping Next and then going back throws an exception. After that, the lesson the player reached is not previewed correctly, and opening another picture fails. Going back after Next should show the reached lesson's preview, and the player should still be able to pick and draw a different lesson.

When the selection is released, GameManager checks only that selectedPicture is non-null before it calls Resources.UnloadAsset on selectedPicture.previewSprite.texture. The comment there says the previous preview texture is released first, and UnloadUnusedAssets then frees whatever is left unreferenced. The Next path probably sets selectedPicture to a lesson that never had a preview sprite assigned. Back then dereferences a null previewSprite, and the exception stops the flow before the preview and the later selection are set up. The smallest fix is to also require previewSprite to be non-null before unloading. Skipping the unload in that case should be harmless, because if there is no preview texture there is nothing to release. I prefer this to forcing Next to build a preview sprite, since that would load a texture only so it can be unloaded again.

The test should draw baby_button with lessons 1, 2 and 3, tap Next, and then tap back. It should assert that no "Exception" appears in the log and that the "preview" image's texture is the one loaded from Content/lesson02/img. Next, it taps picture3 and draw and checks two things: selectedPicture.lessonID is 3, and revealImage's texture is the one from Content/lesson03/img. That proves the scene is still usable after back.